The generic As<T> conversion helper in PrintUtil stores the target type in a variable called t4, and it boxes the Guid result in a roundabout way. Both make a small, widely used helper harder to read than it should be. It should read plainly, and every conversion it does should behave exactly as it does now.

As<T> takes typeof(T) into a local named t4 and branches on it. For string it returns obj + "" passed through Convert.ChangeType. Inside a try block, if the type's lowercased Name is "guid" it builds a new Guid from obj.ToString(). If obj is IConvertible it goes through Convert.ChangeType, and after that comes a null check. The name t4 carries no meaning. The Guid branch writes new Guid(...) as object and then casts to T, which hides a simple box-and-unbox behind an `as` that cannot fail. I'm renaming t4 to t and writing the Guid branch as a direct cast through object. This matches the naming cleanup going on across the other PrintUtil files.

This is only readability work. Boxing a Guid and then casting to T gives the same result either way, and the branches, their order and the try block all stay the same. I'm leaving the name-based guid check alone, because replacing it with typeof(Guid) could treat a type from another namespace also named Guid differently. Tests should pin down the current behaviour: a string target, a Guid parsed from a string, and an IConvertible value such as an int converted to long.